The spell library popup opens empty: Init fetches every hero spell and groups them by level, but the panel never receives them, so the player has nothing to browse. The popup should list all spells by level, and the screen manager should be able to find and open it by name.

Init currently loads every HeroSpell through HeroesScriptableObjectsLoader and groups the spells by SpellLevel. The grouping is never used, though, and only SetupPlayerSpells runs afterwards. That leaves SpellLibrary empty. The fix is to hand the grouped spells to SpellLibrary.Create. I turn each group into a LibrarySpells, with Level taken from the group key and Spells set to a list of DynamicHeroSpell wrapping each spell. I build it inline in Init rather than in a separate helper because this is the only caller. I am assuming SpellLibraryPanel.Create takes that list, and that still needs a check.

The other popups and screens are getting a View attribute naming them, so this one needs [View("SpellLibraryPopup")] as well, or it cannot be opened by name. A test should open the popup in a fresh scene and check that each spell level shows its spells. It should also check that this still works after the scene restarts.